The offline re-submit loop for saved STPIR reports is hard to read. A cached draft is held in a variable called `storedProc`, then copied into a second variable that adds nothing, and the JSON string gets a clumsy name. Renaming these to say what they hold would make the reconnect path easier to maintain, with behaviour left exactly as it is.

Right now, when a barrel key exists, the loop reads a `SavedSTPIRModel` into `storedProc`. It assigns that to `deserializedSavedSTPIREvent` and serializes that into `storedProcStringStpir`. It then deserializes the string into an `STPIRModel` and submits it with `storedProc.JobName`. The extra variable is only an alias of the same object. The names suggest a stored procedure and an event, neither of which is involved. I'll call the object `savedJob` and the string `savedJobJson`. I'll drop the alias and serialize `savedJob` directly, which is the same object.

I'm keeping the JSON round trip. It is the existing way to turn the saved draft into an `STPIRModel`, and replacing it with manual mapping would change what gets copied. The "Success" check and the `Barrel.Current.Empty(v)` removal stay as they are, so failed submissions remain cached for the next reconnect. The same naming cleanup is going into the popup page's `tt`/`ss` variables for consistency. A test should check that a cached draft still submits with its JobName, and that it is removed only when the response contains "Success".